The path helper drops the top-level object's name, so any output that relies on it can't tell objects under different root canvases apart. Full paths should include the root, while the per-button lines in the screen dump keep their current format.

Right now `Path` walks up the hierarchy only while `t.parent.parent` is non-null, so it stops one level short and leaves out the root object. I want `Path` to return the full path including the root, which means looping while `t.parent` is non-null. The button listing in the screen dump uses `Path` too, and I don't want that output to change. So for that line I strip everything up to and including the first '/'.

This handles the edge cases. A button with no parent has no '/', so `IndexOf` gives -1, the substring starts at 0 and the name comes through as before. A button directly under the root becomes "root/name" and trims back to "name", which matches the old output. The alternative is a flag parameter on `Path`. Trimming at the single call site keeps the helper simple. I could cache the path in a local instead of calling `Path` twice, but it only runs for debug output. Any other callers of `Path` will now get the root prefix, and they still need a look. A test should check that button lines are unchanged at root, depth one and deeper, and that `Path` now starts with the root's name.